The XP progress donut's arc is drawn wrongly. Its dash length is worked out from a circle bigger than the ring actually rendered, so the arc doesn't match the percentage. At 50% the filled arc doesn't stop at the halfway point, and the gap doesn't close cleanly back to the 12 o'clock start. The arc should cover exactly the stated share of the visible ring at any Size and Thickness.

Right now the centreline radius is computed as (dSize - dThick) / 2. That treats the stroke as if it were centred half a Thickness in from the edge. But the Ellipse already insets its stroke by half the Thickness inside the Margin, so the real centreline is a full Thickness in from the edge. The computed circumference is therefore too large. _totalUnits, which is the circumference divided by Thickness because StrokeDashArray counts in multiples of StrokeThickness, is too large as well. So every dash and gap is sized for a circle the control never draws.

I'll correct the radius to (dSize - 2 * dThick) / 2 rather than adjust the Margin, because the Ellipse layout is what actually renders. With Size 104 and Thickness 11 this gives a radius of 41, a circumference of about 257.6 and about 23.4 dash units. The example comments need updating to match, including the 50% case later in the file.

The guard `radius <= 0` now trips once Thickness reaches half of Size, and that comment should say so. A test should check that dash plus gap equals _totalUnits, and that a Thickness of at least half the Size leaves the geometry not-ready.